The host assembly and namespaces have been renamed from "Raltato" to "RaltaTo". Also, `SharpDepend.Manager` is now a static class, no longer a namespace. The script setup no longer loads the host assembly by its current name, and the imports don't compile. Script registration and builds need to work again.

Right now the script engine setup registers the SharpDepend and SoundEngine3 assemblies, then calls `Assembly.Load("Raltato.Host")`. Assembly names are matched by their exact identity, so if the host assembly is now named "RaltaTo.Host", that call probably throws at runtime and nothing the scripts need from the host gets registered. I'll update that string to the new casing.

At the top of the file, `using SharpDepend.Manager;` treats Manager as a namespace. Since Manager is now a static class, that directive has to become `using static SharpDepend.Manager;` so its nested or static members still resolve without qualification. The same edit, plus the Raltato→RaltaTo namespace fixes, goes into many other files. One file still declares `namespace Raltato.Droid.Wrappers` and may need a look. A test should check that the script engine initialises without a load failure and that the registered host types resolve.